When options can't be saved because the storage device is missing, the DeviceRemoved screen appears. Pressing A only loads data again, so the options the player chose are never saved and get replaced by whatever is on disk. After the player picks a device, the chosen options should be saved to it and kept.

Today the A handler in DeviceRemoved calls ExitScreen and then BizzyBee.LoadData. That brings up the storage selector again, but it only reads. The save that failed, which is the reason this screen exists, is never retried. Whatever is stored then overwrites the in-memory Options. In the existing test that shows up as the music level going back to the saved 0.3 instead of keeping the changed value.

I'll ask for the device through GetStorageDevice and, in its callback, run FinishSaveGameOptions and then FinishLoadData on that same device. Saving first means the load reads back the values just written, so the player's choice survives. Calling LoadData again would open the selector a second time for the save, so I avoid that. The test should check three things after the screen closes: Options._musicLevel, MediaPlayer.Volume and the options file on disk all equal the chosen level. The summary doc comment also needs updating to match.